Three fields in the `msg` protobuf message classes, `reason`, `add_disable_business_id` and `del_disable_business_id`, can be assigned but not read back. Code that receives these messages cannot inspect the values, and serialization may not pick them up either. They should be readable like the other fields.

Right now the `reason`, `add_disable_business_id` and `del_disable_business_id` properties in namespace `msg` each have a setter that writes the backing field (`_reason` and so on). None of them has a getter. The properties carry a `DefaultValue(default(int))` attribute, which declares their default value as 0. Without a getter, any consumer code that tries to read them will not compile. A member-based serializer probably cannot read the value to write it out either, so the field is likely lost on the wire.

The fix is to give each property a plain getter that returns its existing private backing field, matching the ordinary pattern for generated protobuf members. I considered making the backing fields public, but that would break the property shape the serializer attributes sit on, so I'm not doing it. Other message classes probably need the same check. A round-trip test should set nonzero values for each field, serialize, deserialize, and read back equal values. It should also confirm that an unset field reads as 0.